The flags that control whether the Graphs and Tags selector lists are collapsed on the page are named as if they meant "show", but they are true when a list is hidden. The list-header helper's "visible" parameter has the same inverted meaning. Anyone reading or changing the toggle code has to mentally flip every condition, and it is easy to introduce a bug by trusting the names. The names should say what the values actually mean. The rendered page must behave exactly as it does today: same defaults, same hidden-field values, same link text and same collapsed state.

Right now `ParseGraphToggleable` sets `m_showGraph` to true when the graph selector parameter is missing or equals "hidden" (compared case-insensitively). `ParseTagToggleable` sets `m_showTag` to true only when the tag parameter is present and equals "hidden". Both values are passed into `AppendListHeader` as `isVisible`. There, true produces a hidden input with value "hidden", the link text "Show … Selector", and a list div with `display: none`. So every one of these "show" or "visible" names carries the opposite meaning. The logic works, but it reads backwards.

The fix is purely a naming one. I'm renaming the fields to `m_hideGraphList` and `m_hideTagList`, and the helper parameter to `isHidden`, so each ternary reads naturally: hidden gives "hidden", "Show …", and `display: none`. The other route would be to keep "show" names and invert the booleans at parse time and in every ternary. That touches the actual conditions and risks flipping a default by accident. Renaming leaves every comparison and branch exactly as it is, so output can't drift. The `Boolean` type on the fields and their position among the other members stay unchanged.

Edge cases I need to keep intact. The two lists have deliberately different defaults. With no parameter, the graph list starts hidden because of `== null ||`, and the tag list starts visible because of `!= null &&`. A pure rename preserves that asymmetry. Any value other than "hidden", such as "visible" or something unexpected, still means the list is shown. The light-bulb entity choice keys off the same boolean. It selects `m_lightBulb` when hidden and `m_lightBulbOff` when shown. That looks possibly backwards, but it is not my concern here, and I'm leaving the rendered output untouched. It may be worth a separate look.

Other places to update: both call sites, in `AppendGraphTagLists` and `AppendGraphList`, the two parse methods, and the field declarations. The fields are private, so the compiler will flag any reference I miss within the class. I should still search the project for the old names in case something reaches them by reflection or by string, which would probably be unusual here. The client-side script that toggles the lists works from the hidden input's value and the element ids. Those strings don't change, so it needs no edits.

A test should render the page for each case. Those cases are the graph and tag parameters absent, set to "hidden", set to "HIDDEN", and set to "visible". It should then assert that the hidden input values, the Show/Hide link text, the `display: none` style on `GraphsList` and `TagsList`, and the bulb entity are identical to what the current code produces. Comparing the generated markup before and after for those inputs would pin down that nothing but the names moved.